The upload file-status values are named inconsistently across the code base. One module calls a ready file Readied, another calls it FILE_STATUS_SELECTED. An oversize file is FileSizeOverLimit in one place, FsizeLimit or FileStreanIsLarger in others. Conversion states appear as Converting, Convering and FILE_STATUS_CONVERING. This makes the works-library, resource-center and shared upload-model code hard to read side by side, and easy to get wrong when a check in one module has to match a status set in another.

Each status should carry one consistent name everywhere, in line with the wording of the related language resource keys. Behaviour must not change.

This view model decides a lot on FileStatusEnum. The upload command's CanExecute looks for selected files that are not Complete and not being converted. The select-all checkbox and SelectedAll/UnSelectedAll look only at Readied files. The scan that fills InsertLocalFiles preselects Readied files and adds oversize, empty, protected and occupied files with a reason text. CheckFileTypeAndLength returns Readied, FileNotSupport, FileProtected or FileSizeOverLimit. CodeConvert only converts UnConvetered items. The pending-upload check and the close prompt also key off Readied. None of this logic is wrong. The trouble is the vocabulary.

The shared upload model in the common UI control project sets the same states under other names, such as FILE_STATUS_SELECTED, FILE_STATUS_NOCONVER and FILE_STATUS_CONVERING. The resource center's UpLoadStatus has its own spellings too: Watting, Convering, FsizeLimit, EmptyFile, Unsupport, Success and FileStreanIsLarger. When CheckMediaInfo sets a status that CodeConvert later tests, a reader has to translate between naming schemes to see that the two agree.

I'm settling on one name per meaning and using it in every module. A ready file becomes FileOk. Oversize becomes SizeError, an unsupported type TypeError, a locked file OccupyError, and a password-protected workbook FileProtection. The two conversion states become MediaNeedCoverttering and MediaConvertering. Where I can, the names follow the existing language keys: GlobalLanguage_FileUp_SizeError, GlobalLanguage_FileProtection and GlobalLanguage_MediaConvertering. That puts the status and the message it shows next to each other. The spelling of MediaNeedCoverttering is awkward, but it is the name the shared enum adopts, and matching it everywhere matters more than polishing it here. I could add aliases and leave callers alone, but that keeps two names alive for every state, which is the very problem. A straight rename is cleaner.

In this file every reference is a one-for-one swap, and the comparisons are otherwise untouched. The else-if chain keeps its order: ready first, then oversize, empty, protected, with the occupied check after it. The size test still returns ready only when the size is strictly below sizeLimit. The Excel error code -2146827284 still maps to the protected state. Nothing gets merged or split. The comments here still say Readied and UnConvetered and probably deserve a follow-up pass, but I'm keeping this change to identifiers. The shared upload model and the resource-center service and view model need the same treatment in the same change, or the build breaks. I also need to check whether either enum's numeric values are persisted or sent anywhere. If members are reordered rather than just renamed, those values would shift.

The edge cases are about preserving meaning. The CanExecute check has to exclude exactly the in-progress conversion state, not the waiting-to-convert one, so Converting maps to MediaConvertering. UnConvetered maps to MediaNeedCoverttering, the state CodeConvert acts on. The pending-upload check in the upload callback needs all three of ready, waiting-to-convert and converting. Mixing those up would either block uploads or let conversion callbacks stop restarting batches.

Tests should pin the behaviour. CheckFileTypeAndLength should return the ready status for a small supported file and the type error for an unsupported extension. It should return the size error for an oversized non-image file, treating a file exactly at the limit as oversize. With the select-all box checked, only ready files should be selected. Upload should stay disabled when the only selected file is converting. A successful media conversion should leave the item in the ready state with IsMediaConverterSucceed set.